The tutorial script drives the calculator character through bare numbers: animator states such as 0, 1, 2, 4, 5 and 7, blend shape index 0 for the mouth, and 1 to 4 for the math function buttons. Nobody reading the tutorial steps can tell which pose or button a number means. Renumbering an enum would break the tutorial silently. I want the tutorial to name the calculator states, the mouth blend shape and the math functions it means, with exactly the same animations, talking mouth and button highlights as today.

Right now TutorialManager writes raw integers to the animator's state parameter. Step 3 sets 5 and starts the panel fade. Steps 4 and 9 set 1. Step 7 sets 4. Step 42 sets 7. The success branch that hides ApplyIndicator and awards 10 points sets 2. The one-second coroutine resets the parameter to 0 after playing a state. The talking code moves blend shape 0 along a sine wave while isTalking is true and sets it back to 0 when it is false. The function-selection method stores func into _mathFunction, but it chooses which button to highlight by testing a separate value, math, against 1 through 4.

None of this is wrong as it runs, but every number copies a value that lives in another type. The code reads as if the author had to look up the animator controller to know what 5 means. The math check is the most fragile part. It keeps two parallel encodings of the same choice, the MathFunction value and an integer, and it trusts that they agree. The same cleanup applies to the AI controller, which compares CalculationWay operators against 0 instead of none. I'm treating this as one pass over code that leans on numeric enum values.

For the animator I'll cast named values to int at each call: CalcStates.ShowFromRight, ShowToLeft, ShowToRight, ShowToButton and ShowFromLeft, CalculatorBehaviour.CalculatorState.Idle for the reset, and CalculatorBehaviour.BlendShapeId.MouthPose for the blend shape. The Animator API takes an int, so the cast stays. I don't want to wrap SetInteger in a helper for a handful of calls. The behaviour only holds if those members resolve to exactly 5, 1, 4, 7, 2, 0 and 0. I still need to confirm that against the enum definitions and against the transitions in the animator controller before I trust the rename.

For the buttons I'll compare func directly with MathFunction.Add, Subtract, Multiply and Divide. That removes the dependence on math entirely. One edge case: I need to check how math is derived and whether it could ever disagree with func. If a caller passed mismatched values, the highlighted button could change. If math is computed from func, nothing changes. If nothing else reads math afterwards, it is probably dead and can go later. I'll also check that a func value outside those four still highlights nothing, as an out-of-range math did before.

Nothing else in this file should need touching. The step numbers, including the hard-coded 42 and 43, stay as they are. The fade, the indicator toggles, the one-second wait, the sine amplitude of 50 and the speech speed of 14 are all unchanged. The AI controller edits are separate but belong to the same idea. Its comment no longer has to insist that none stays 0.

A test, or at least a manual play-through, should pin down the integer the animator receives at steps 3, 4, 7, 9 and 42, on the success branch, and after the one-second reset. It should also check that the mouth still animates on blend shape index 0, and that choosing each of the four functions activates the matching TutorialFunctionsChange and only that one.